The HTML combo box item element keeps its owner combo box and its selection view in private fields with cryptic abbreviated names (`_p` and `_sv`), and the constructor parameter is likewise just `p`. Anyone reading the item rendering, text refresh, or highlight code has to scroll back to the constructor to work out what these refer to. The combo box control has the same problem with its drop-down view field (`_dd`). The wanted outcome is descriptive names throughout, so the code reads clearly, with no change in behaviour.

Today `HtmlComboBoxItemElement` stores the `ComboBoxOwner` passed to its constructor in `_p` and caches `p.Styles.Item.SelectionView` in `_sv`. Those fields are read in several places. `RefreshText` checks `_p.ItemMode` to choose between `FormatSingle` and `FormatTemplate`, and passes `_p.StyleIndices()`. A text-returning property checks for `HtmlPattern` mode. `RenderHighlightSelection` returns early when `_sv` is `SelectionView.None` and compares `_p.SelectedItem` against `_item`. None of this is wrong. The one- and two-letter names are simply opaque, and each call site forces the reader to remember what `p` was.

I am renaming `_p` to `_comboBox`, the constructor parameter `p` to `comboBox`, and `_sv` to `_selectionView`. I considered naming the field after its type, something like `_owner`. But the object really is the combo box from the item's point of view, and `_comboBox.SelectedItem` reads naturally. `_selectionView` matches the `SelectionView` type it holds. Every use inside the constructor body changes too: the margins, the corners and the selection view assignment all come from `comboBox.Styles.Item`. The control class has the same issue with its `_dd` field, which holds the `IDropDownEditorViewBase` created as a `DropDownEditorView` and passed to `InitilizeView`. I am renaming that to `_dropDownView` in the same pass, including the places where its `Icon` is set from the selected item. I am leaving `InitilizeView` alone because renaming methods is outside this tidy-up.

Since the fields are private and readonly, the renames cannot leak outside their classes. The constructor parameter name does matter to any caller using named arguments. The class is internal, so any such caller would be in this assembly. I will probably search for `p:` usages to be sure nothing breaks. The same applies to reflection: anything looking up `_p`, `_sv` or `_dd` by name would silently stop working. That seems unlikely for a rendering element, but it is worth a quick search.

I also need to make sure no use is missed, particularly in the parts of the item element I am not otherwise touching. Any leftover `_p` or `_sv` reference will simply fail to compile, so the compiler is a reliable net here. Order of operations stays identical: `_item` and the owner are still assigned before the style setup reads from the combo box.

No new test is strictly needed for a pure rename. The existing tests covering HTML versus HtmlPattern item text, the selected-item highlight, and the selected item's icon in the edit portion should pass unchanged. Those tests are what pin down that behaviour is preserved.